The enemy registry and related scene setup still carry work-tracking labels in their comments. There are markers like "G6-G9 (foes1)", "G10-G17 (foes2)", "G18-G22 (boss)" and "Tower (H5)", along with "--- end of …" fences. These tags referred to how the work was split up. They tell a reader nothing about the code, and they make plain descriptive comments harder to read. I want these comments to describe only what each group of entries is and where it is built, with no tracking codes or fence lines. No behaviour should change.

In the Enemies class, the Kinds dictionary groups its entries under comments. Each group opens with a tag such as "--- G6-G9 (foes1):" and closes with a "--- end of G6-G9" line. The generic builder also has a "(foes1)" prefix on its note about the body box, the one E5's _box field may already name. The same style shows up elsewhere. The GameScene wave maps have comments like "(foes2, G10-G17)", "(boss)" and "--- Tower (H5)". The Bosses summary says "(G18-G22)". These labels only make sense to someone who knows how the work was divided, so they are noise to anyone else.

My plan is to keep the useful part of each comment and drop the tag. For example, "E3, E4, E5, E7 and their shots, built in Enemies1.cs" stays, and the "G6-G9 (foes1)" in front of it goes. I'll delete the "end of" fences outright, because the next group's comment already marks where one group ends. In the body-box comment I'll capitalise the first word once the parenthetical is gone. I'm not restructuring or moving any entries. The dictionary keys and the builders they point to, like Enemies1.E3 and Bosses.Rock, stay exactly as they are. The fences could in principle be kept as region markers, but they carry no meaning beyond the tags, so removing them is cleaner.

The other files need the same treatment so the cleanup is consistent. In GameScene, I'll rename the tower comment to "The tower: …" and "A tower wave: …", and its closing fence goes too. The Bosses summary loses its tag. Other files may still hold similar labels, so a project-wide search for "G1"-style and "H5"-style codes and "--- end of" is worth running. Because only comments change in Enemies, no test is needed there beyond confirming the project still compiles and the Kinds keys are unchanged.